When an operator is picked from the Home-key lookup list on this form, the name is shown but the code is never validated. The operator name and level are not resolved, so the wrong operator can be saved at exit. A code picked from the list should be checked and applied exactly like a typed one.

Today subHome_Key_Down sets mblnChk_Cancel to True before ShowDialog. That way a txtCODE LostFocus raised while the dialog holds focus skips its lookup. But the flag stays True after the dialog closes. For tag 0 the picked code goes to header slot 8 and then to subTANTO_Get. subTANTO_Get only runs its lookup when mblnChk_Cancel is False, so the picked operator is displayed but never looked up. The flag is cleared only on subTANTO_Get's exit.

The fix is to clear mblnChk_Cancel right after ShowDialog returns, before the result is used. That keeps the protection during the dialog, when the LostFocus lookup must still be skipped. I could instead make subTANTO_Get ignore the flag, but then the LostFocus case would break. The comments in both places need updating to match.

A test should use Home on the store button with F6 code 602 and choose the second entry. It should check that header 8 holds "2" and header 9 holds "鈴木 花子". After F3 and F1, the ini should hold operator 00002 and level 3.